The OCR result-parsing code holds each deserialized engine response in a variable whose name says nothing about what it is. The TextIn response is called `two`, the Baidu response is also called `two`, and the Tencent response is called `txtResult_1`, which looks like a copy of the raw `txtResult` string. When reading or changing the line-matching logic, it is hard to tell which engine's structure is being indexed. Each of these variables should be named after the OCR provider it holds. Behaviour must stay exactly the same.

Each OCR provider path in this namespace follows the same pattern. It deserializes the raw JSON string `txtResult` into a provider-specific type, then walks the recognized lines to find configured reference keys and pull out values by position. In the TextIn path, a `textInOcrResult` is stored in `two`. That variable is used to build the numbered JSON of lines and is then reused much further down in the key-matching loops, where it is indexed with offsets like `j + 1`, `j - 1`, `j + 2`, `j + 3` and `j + jj`. The Baidu path does the same with a `baiduOcrResult`, also named `two`, over `words_result`. The Tencent path stores a `TengXunAI.tengXunOcrRtnData` in `txtResult_1` and walks `data.item_list`.

The problem is only one of readability. `two` carries no meaning, and because the same name shows up in two providers' code, a reader jumping into a loop hundreds of lines below the declaration can't tell whether `.result.lines` or `.words_result` is expected without scrolling back. `txtResult_1` is worse in a way: it suggests a variant of the raw string `txtResult`, when it is actually a parsed object. Since the lookup logic is heavily index-based and full of bounds checks, clear names make it easier to confirm that each bound matches the array being indexed.

I'll rename them to `textInResult`, `tengXunResult` and `baiduResult`, matching the type names already used for each provider. One alternative is to pull the duplicated matching loops into a shared helper over a common line abstraction. The three paths clearly repeat the same structure, but the field names differ (`text`, `itemstring`, `words`), the value-position cases differ slightly per provider, and the TextIn path has special DOCNO handling with nested try/catch fallbacks. That refactor carries real behavioural risk and belongs in a separate change. A plain rename can't change semantics.

Scope matters here. Each rename must cover every use within that provider's scope and nothing else. The TextIn `two` is used in the early loop that builds `newOcrResult` and again in the later key search. I need to catch all of them, including the `Length - 1` guard in the empty-value fallback and the `Length - 2` and `Length - 3` guards in the DOCNO fallback. The Baidu `two` lives in a different method or block, so I rename its uses separately and keep the two from getting mixed up. I should also check that none of the new names already exists in an enclosing scope, where it would shadow something or fail to compile. `baiduResult` and `tengXunResult` probably don't collide, but I'll confirm. Comparisons and bounds stay exactly as written, for example `j + jj >= 0 && j + jj < ...Length` and `Length > j + 1`. Only the identifier changes.

Nothing outside these methods should refer to these locals, since they're declared inline right after deserialization. No other files need to change. A build is the main check: any missed occurrence of `two` or `txtResult_1` will fail to compile once its declaration is gone. The one silent risk is renaming a use in the wrong provider's block while a variable of the old name is still in scope there, so I'll search afterwards for any remaining `two.` and `txtResult_1` and expect none.

For testing, existing behaviour should be pinned with fixed sample responses from each provider, run through the matching config. The extracted JSON, meaning the numbered line map and the parameter values for the position cases "0", "1", "-1" and numeric offsets, should be byte-identical before and after. It's also worth covering a key on the last line, so the end-of-array guards are exercised, and a key on the first line for the "-1" case.